In the character select popup, watching an ad to unlock a character can unlock the wrong one. If the player moves the selection while the ad plays, the reward goes to whatever is selected when the ad ends, not the character they tapped. Separately, the "selectable first" ordering of the character list is unreliable, so locked and unlocked characters can come out mixed. Both should behave as players expect.

In the ad-start handler I read `selectNo` from `GetSelectCharacterNo()` before showing the ad. The completion callback then calls `UnlockCharacter(selectItem.GetComponent<UIScrollItem_Character>().GetSlotIndex())`. That resolves `selectItem` only when the ad finishes, and the existing comment already admits it may differ from `selectNo` if the selection changed during the ad. The fix is to capture the slot index up front with `GetCurrentSelectSlotIndex()` next to `selectNo`, and have the closure use that value. Re-checking the selection inside the callback would not help, because the player's intent is the item tapped before the ad. The price check against `currentCount` stays as it is. A test should change the selection between ad start and completion and assert that the originally tapped slot unlocks.

`SortByEnable` returns -1 when `a` is selectable and `b` is not, and 0 for every other pair, including the reverse case. So the comparer is inconsistent and List.Sort can misplace items. I'll return 1 for unselectable-before-selectable, which makes it a proper comparison. Equal items still have no guaranteed order because the sort isn't stable. I'll update the doc comment to say that, and a test should check that every selectable item comes before every unselectable one.